In the Eingangsrechnung form, the dialog for distributing additional costs (Zusatzkosten) to a position can be opened from two places. Each time, a new dialog form is created and shown modally, but it is never disposed afterwards. Repeated use therefore leaves window handles and resources behind until the garbage collector gets to them. The dialog should be released properly once it closes.

In both spots, the code builds a ZusatzkostenVerteilen form for the selected cylatroEingangsrechnungpos and calls ShowDialog. If the result is OK, it reads PositionZusatzkosten back from the dialog. A form shown with ShowDialog is not disposed when the user closes it; WinForms only hides it so the caller can still read its properties. Each call therefore keeps an undisposed form and its handles alive. ZusatzkostenVerteilen is probably a Form subclass, which is why using a using declaration makes sense. I still need to confirm it implements IDisposable.

I'm choosing a C# 8 using declaration over a using block with braces. It keeps the existing structure and indentation, and it disposes the form at the end of the enclosing scope. That is after the OK branch has read PositionZusatzkosten, so the read keeps working. I still have to check that nothing later in that scope uses zusatzkostenVerteilen after disposal, and that the project's language version accepts this syntax. Both call sites get the same treatment. A test should confirm that distributing costs still updates PosZusatzkosten when the dialog returns OK, and that cancelling leaves the position unchanged.